The flight results list has several rough edges. Transfer routes are listed ahead of direct flights, although direct ones should come first, with transfers after them. When a day comes back with no routes, the "lowest price of the day" still shows the previous day's figure. Closing the date picker without choosing a date can jump away from the day currently shown. Search failures appear only in the console, so the user sees a stale list and no explanation. Fix all of these so the list, its price and its date match what was actually loaded, and show failures to the user.

In the loading path, when `flightState.SearchRss` holds an entry at `routeIndex`, the page walks its `Rets`, may refresh and stamp `TimeStamp`, and then sets `dayLowAmount` from `Rets?.Min(q => q.Amount) ?? 0`. The refresh path does the same after replacing `Rets` with `res.Dto?.FlightExchangeRoutes ?? []`. Both are wrapped in a catch that only writes `ex.Message` to the console. `mSortFlight` orders by `IsDirectly` ascending and then by `Amount` or `DepartureTime`. Because false sorts before true, transfer routes end up at the top, which its own summary comment states.

There are two causes for the stale low price. A null `Rets` gives 0, but an empty list makes `Min` throw. The catch swallows the exception, so `dayLowAmount` keeps the value from the day before. The refresh path even produces that empty list itself when the response has no routes. I'll project to `Amount`, apply `DefaultIfEmpty()`, then take `Min`, so an empty list gives 0 and a null list still gives 0. I'm not adding a `Count` check, because this keeps the one-line form and handles null and empty the same way. In both catches I'll also show the message through `_popSvc.ShowToast` with `AlertTypes.Warning`. Other failures are still possible there, and a silent console line leaves the user looking at whatever `Rets` happened to hold. Several other pages are getting the same toast treatment for errors they currently swallow, so this matches.

For the date dialog, cancelling returns to `prevDate`. When the results for a route are read, I'll set `prevDate` from `SearchRss[routeIndex].DepartureDate`, so it always matches the results on screen, including after the user moves to the next day. Where `prevDate` is currently assigned and read in the dialog handlers still needs a look, to make sure nothing later overwrites it with a date that was never loaded.

For sorting, I'll switch the key to `OrderByDescending(q => q.IsDirectly)` in both branches and keep the `ThenBy` on price or time. I'll also fix the summary comment, which currently describes the old order. Routes with equal `IsDirectly` keep their secondary ordering. When every route is direct, nothing visible changes, which the existing price and time sort assertions depend on.

Tests should cover these points. A transfer route, made by setting `IsDirectly` false and giving it two legs, has to sort last after "价格排序", with the "直飞方案较少" divider shown. After the search moves to the next day, opening the date dialog and pressing "关闭" must leave `DepartureDate` on that next day. Alongside this, the cabin dialog now clears its route when the detail request fails. A test that breaks a route's `Key` should therefore see "未获取到舱位数据，请重新查询和选择航班" instead of the cabins loaded earlier.